When a CSV file ends with one or more blank lines, reading it row by row produces extra empty rows at the end, with no values. Blank lines should be skipped instead, and enumeration should stop cleanly when only blank lines remain, so consumers see only real data rows.

Today ReadRow, once past the first-row handling, builds rowValues from _stream.EnumerateRowValues(false) and returns a CsvRow straight away, even when the list is empty. EnumerateRows keeps looping while EndOfRows is false, so a blank line, and especially trailing blank lines before the reader hits end of stream, turns into an empty CsvRow with an incremented _rowCount. I want ReadRow to keep reading while the values come back empty and _reader.EndOfStream is false. If only blank lines were left, there is no sensible row to return. Returning null would push null checks onto every caller, so ReadRow throws EndOfStreamException instead.

EnumerateRows then catches that exception around its ReadRow call and breaks. The try/catch has to sit outside the yield, because C# does not allow a yield inside a try that has a catch. Callers that use ReadRow directly now get an EndOfStreamException in the trailing-blank case, which they probably need to be told about. Skipped blank lines do not bump _rowCount, so row numbers count only data rows. I am only touching the branch where _firstRow is null; the branches around it may need the same check. Tests should pin down that trailing blank lines produce no extra rows, that blank lines in the middle are skipped, that row numbers stay consecutive, and that direct ReadRow throws at a blank-only tail.